In the race tab's form code, the loop that batch-adds races names its new Race object `admin`. The loop that fills the era combo box also calls each Era `admin`. The name looks copied from an administrator-handling form and says nothing about what the variable holds, which makes both loops misleading to read and review. The variables should be named for what they are, and behavior should stay exactly the same.

In the batch-add loop, a fresh Race is created for each of `NbRacesToAdd` iterations. It takes its name from `BaseName`, optionally gets a space plus the formatted index, takes its Civpedia entry from `BaseCivPedia` with an optional suffix, is handed to `Scenario.AddRace`, and then gets a list item through `BuildItem(true)`. In the era-filling loop, `Scenario.EraSection.Eras` is walked and each Era goes into `comboBoxRACE_Era` when `Expanded` is set or fewer than 4 items are already present. Both locals are named `admin`, even though one is a Race and the other an Era. That is the whole problem: the code works, but the name is wrong.

I'll rename the local to `race` in the first loop and `era` in the second. These match the types and the surrounding naming, such as `listViewRACE` and `comboBoxRACE_Era`. Both are loop-scoped locals, so nothing outside these blocks refers to them and no other file needs to change. I'm not touching the logic, so the existing quirks remain exactly as they are: suffixes restart at 0 per batch, and index 0 is selected on the era combo. The comments about them stay as written.

Nothing new needs testing. The right check is that it still compiles and that adding a batch of races and switching between expanded and base mode populate the list and combo box exactly as before.